Printer preferences do not round-trip reliably. When settings are saved more than once into the same persistence string, reloading restores the oldest values instead of the newest. And when the stored XML has a declaration or comment before the root element, the printer settings are not found on load. Saving and loading should always restore the latest settings.

Today the save path builds a child element for printer_section and appends it to the document root without touching anything already there. So every save adds one more section, and since load picks up the first match, a string saved twice still yields the older values. On load, the section is looked up through doc.FirstChild. That only works when the root element is the document's first node. An XML declaration or a leading comment makes FirstChild something other than the root, and the lookup comes back null.

I'll remove every existing printer_section under DocumentElement before appending the new child, looping in case older strings already hold several duplicates. Loading will look under DocumentElement instead of FirstChild. I also reset settings_not_found to false at the start of a load that gets past the early return, so a stale flag from an earlier failed load doesn't stick. I still need to check that the not-found branch sets it again. Tests should cover saving twice and then loading to get the second values, and loading a string that starts with an XML declaration.